No test covers the level-up notice that should appear when a boss win pushes the player over a level threshold. A regression could stop the notice from appearing, show the wrong before/after levels, or leave it stuck on screen, and nothing would catch it. I want a UI test where a player close to levelling up beats a boss and then sees the notice with the old and new level, the server records the new level, and a click dismisses the notice.

In the hero tests, `EnterHeroes` does everything in one go. It boots the host, waits until the login window shows the server name "一区 星辰", clicks through login, waits for `MainBottomWin` and `HeroMainWin`, then clicks fight bar slot 1 and waits half a second. The new test needs to be logged in but should not open the hero panel. It starts from the main window's `boss_sign` instead. So I am splitting the login steps into their own `LogIn` helper and having `EnterHeroes` call it before the menu click. Existing tests keep the same sequence, and I avoid copying the boot-and-login waits into a second place.

The test sets `_server.State.Exp` to 90 before logging in, because the state has to be in place before boot. I am assuming 90 is close enough to the level-2 threshold that one boss win crosses it. The starting level of 1 is also an assumption from server defaults, and both are worth checking against the server's exp table. The path is: open `BossInfoWin`, press `battle_btn`, then wait for `HeroRiseLvWin`. That wait gets a generous 30 seconds because the battle plays out first.

The test should pin down four things. The server state reaches level 2. The `before_lv` label equals `GameText.Format("dog_level", 1)` and `after_lv` equals `GameText.Format("dog_level", 2)`, compared through the localized format rather than hard-coded text. Finally, clicking the window's container closes it within a short wait, so the notice cannot linger over the main screen.